The fast-access helpers that forward get, set and token lookups to a base class are called through unreadable hash-style names. This makes the level-routing code in many UI and component classes hard to read, search and maintain. The level-based helpers should have descriptive names, and every caller should use them.

Every fast-access class handles a nonzero level by calling a helper with the level reduced by one: __n93c51a8a61f0a7dde6eca4fe for setting a value and __n7e112281d370f3d69a0cd4d1 for getting one. When a name is missing from the local __FastAccessMap, it calls the static __ne3d4c169e652bd281002979e on the base type, here RootManager, with level + 1. Found tokens get the level ORed in at bit 24. The logic is fine. The only problem is that the opaque names hide what each hop does. I am renaming them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel rather than wrapping them, so no extra indirection is added.

This is a pure rename. Behaviour, level arithmetic and the FastAccessException paths stay the same. The declarations and every override or call site have to change together. That covers this, base and static qualified calls such as RootManager, MenuBase, ContainerControl, Component and UnitBatchingComponent. I still need to look for any call reached through reflection or a string. Beyond a clean build, a test should check that a token resolved at level 1 still reaches the base class's value through get and set.